Three grids (gridFuzoku, gridSekou, gridTenken) each carry their own copy of the fix that keeps a typed date as the date the check reads. Without it, a date typed over a date reads as 令和 2024 under the era calendar. The copies should become one shared behaviour, so every grid stays consistent and future fixes land in one place.

Today each CellValueChanged handler repeats the same few lines. When the date column changes, it runs Check.TryToDateTime on the cell's EditedFormattedValue, and if that parses to a date different from the cell's Value, it writes the date back. The cause is that the grid, when the new text is typed over an existing date, parses 2024/04/01 under the era calendar. Only the column test differs: column 1 in two grids, colDate.Index in the third. I'll move the body into a static helper on MemoGridView that takes a DataGridViewCell. Each handler keeps its own column check and its _IsViewing guard and only calls the helper. I chose a helper over a grid subclass override because the grids only need the per-cell step, and the column choice stays with each form.

The date.Equals(cell.Value) guard has to stay. The write-back raises CellValueChanged again, and on that re-entry the parsed date equals the stored value, so the helper writes nothing and the loop ends. A test should type 2024/04/01 over an existing date in each grid and check that the Value is the Gregorian date. It should also check that unparseable text leaves the value unchanged.